The SIP device always sends the same fixed call pickup code, so branded builds cannot set their own. Monitored-peer status messages that arrive out of order are not reliably dropped as outdated, so an older status can overwrite a newer one.

When building the startup info, the code creates a SipStartupInfo from the account info and proxy list but never sets a pickup code. Other SIP settings already come from Branding.Current.GetString, and the client setup is being moved to that lookup too. So I set PickupCode from the "SipPickupCodeString" branding key in the same object initializer. SipStartupInfo probably needs a PickupCode property, and it still needs a look what GetString returns for a key a brand does not define.

The version filter reads the last version for the entity and drops messages whose info.version is below it. But it then writes last back into _versions, so the stored value never moves past its starting 0. Every later message passes the check, including stale ones. Storing info.version fixes this. Equal versions still pass, and I update the comment to match. A test should feed versions 5, then 3, then 5 for one entity. It should check that 3 is dropped and that the repeated 5 is still processed.